In the business-object code, the parameter of FileCopy is named `obj`, and the same vague name shows up in the sibling methods that take a packed object array. The parameter and its comment should get a clearer, consistent name. Behaviour should stay exactly the same, which keeps these methods easier to read and maintain.

FileCopy takes a single object array. It reads the source path from index 0 and the target path from index 1, and it converts index 2 to a bool that it never uses. It then calls File.Copy with overwrite set to true. Any exception, such as a short array or a null entry, goes to the catch and the message box. The problem is only the name `obj`. It reads like one object, not a positional argument list. The methods that take packed arguments, for example fp_read_cl, Update_flag and Read_NewXML, are being moved to `args` at the same time, so FileCopy should follow.

This is a pure rename. It covers the parameter, the three index reads and the explanatory comment. I leave the unused isPrint value, the indexing order and the exception handling as they are. In C# a parameter rename can only break callers that pass it by name (`obj:`), so any such call sites probably need a look. No new test is needed. Existing behaviour should hold: a three-element array copies the file and overwrites the target, and a short array still reaches the catch.